The protected sound-effects reference in BrickManager has the opaque name `kr`, so readers of BrickManager and its subclasses, such as the masterpiece gallery and city architect rooms, cannot tell what it is. It should get a descriptive name that follows the project's `m_` field convention, with sound behaviour unchanged.

BrickManager's Start looks up the SFXController GameObject and stores its component in a protected field called `kr`. Every sparkle and join sound then goes through `kr.PlaySFX`, both in BrickManager and in subclasses that inherit the field. In this file, the egg-shell and decoration steps play the Join sound through it. Nothing is broken. The name just tells the reader nothing, and it clashes with the `m_` prefix used on the fields around it, like `m_SuperGroup` and `m_MagicDustPlayed`.

I'll rename the field to `m_SfxController` rather than add a wrapper method or a property alias, because a plain rename keeps the calls exactly as they are. Because the field is protected, every subclass that uses it has to change with it. Here that means both PlaySFX calls in this file, plus CityArchitect and BrickManager itself. Other BrickManager subclasses probably use it too and still need a look, since any missed use of the old name will stop the project compiling. There is no new behaviour for a test to check beyond the build succeeding and the same sounds playing.